Several game-entity behaviours misreport or corrupt state. Placing an entity beside a tile reports success even when the attach underneath fails. A converter turns ingredients into products even when its product slot already holds a different item type. Opening a golden chest drops the same gold object once per coin instead of separate coins. Each of these should behave correctly, so that placement results are truthful, converted goods are not lost or mixed, and chest gold arrives as real, distinct coins.

In this file's Attach override, the side-placement branch (passable tile, non-Center direction) calls base.Attach and then returns true no matter what the base returned. The fix is to return the base result directly, as the sibling entity's override also needs. In the transform loop, each ingredient gains 0.01 energy per tick. Once it passes TransformEnergyLevel, its energy resets and one unit becomes a product, with no check of what already sits in Product. I will add that check to the condition itself: an empty slot, a slot with a null Entity, or a matching ItemType. A mismatched ingredient then keeps its accumulated energy and waits, rather than resetting and being dropped or mis-stacked. I prefer this to resetting the energy anyway, because it loses nothing. I also prefer it to checking inside the inner branch, because the energy reset sits before that branch.

For the golden chest, the loop passes g.Entity to AddEntity g.Count times. That places one shared instance repeatedly. Creating a new GoldResource on each iteration gives each coin its own entity. g is still dereferenced without a null check, which deserves a look. A related ingredient elsewhere has TransformedEntityType pointing at IronResource, though its caption names gold, so that target needs correcting too. Tests should pin down three things: a failed base attach returns false on side placement; an ingredient waits, keeping its energy, while Product holds another type; and opening a golden chest yields Count distinct gold entities.